After a cable locator search finishes and its screen closes, searching again from the cable detector settings gets duplicate scan notifications. The closed search keeps reacting to Bluetooth discovery alongside the new one. Each search should hear only its own scan, so that a second search behaves like the first.

The device manager's Dispose only unhooks its OnScanFinished handler from the BluetoothManager. It never tells the BluetoothManager to stop listening. That BluetoothManager registers an event receiver with Application.Context and never unregisters it. So every old manager stays registered for discovery broadcasts. When a new scan starts, each stale receiver fires as well, and probably raises its own SearchStarted through the messenger. The fix is to make BluetoothManager IDisposable, unregister m_eventReceiver in its Dispose, and have the owning manager's Dispose call it. I'll catch and log any exception there, the same way CancelDiscovery is handled, because unregistering a receiver that was never registered throws.

The test extends the existing locator flow. It opens the settings screen again, subscribes with a strong reference to ChangeNotification<MeasurementDeviceManagerState>, and records the Sender of every SearchStarted notification. It then taps the first row, waits until IsSearching turns false, and asserts there is exactly one distinct sender. Before the fix, the closed search's manager probably shows up as a second sender. The list is locked because messages may arrive on another thread. The token is disposed at the end so the subscription does not leak into later tests.